On Mono, when I change a text box on a settings page, tab to a control that triggers no validation (such as the folder-select button), and then click another node in the tree, the box's check does not run before the page disappears. The value is not validated or saved, and the stale check fires later when the page is shown again. Leaving a page should check and write the edited value at once.

In the tree's node-selection handler, the current page form in _ShownForm is simply hidden and the new one shown. On .NET, moving focus to the tree makes the container validate the box that was left. Mono handles it differently. When focus goes from a box to a control with CausesValidation off, like the folder button, Mono postpones the box's validation and stores that pending check in the page form itself. Focus later reaching the tree does not run it. So the page hides with the edit neither checked nor written, and the check probably fires at an odd time when the page comes back.

My plan is to flush the pending checks just before Hide, while the page is still visible, so its Validating handlers run normally and store the value. Mono keeps this in a non-public ContainerControl method, PerformValidation. I'll look it up once by reflection into a shared field and call it only when the lookup succeeds, so other runtimes are unaffected. I'll call it with the form, False, an empty ArrayList and Nothing. The test should show the page, switch away and back, edit the import folder to a missing path, tab to the folder button, and switch nodes. It then checks that message 694 appears and the row holds the path. After that it resets the message ID, shows the page again, and checks that no late check fires.